Two template bugs need fixing. An obsolete flag set on a mod in a template does not carry over to the installed mod when the template populates the list. Setting a mod's notes a second time fails if a "notes" element sits nested inside one of the mod's child elements, such as a conflict. Both should work, and the notes setter should leave exactly one notes element.

When Populate copies flags onto a matching mod, it reads an "outdated" attribute into Outdated, while every other flag is read from its matching attribute. The template side probably stores the flag as "obsolete", so a mod marked obsolete in the template comes through cleared. I'll read "obsolete" into Obsolete, in line with the neighbouring flags. I still need to check that nothing else refers to the old attribute or property name. The test marks Alpha.esp obsolete on the template, populates twice, and asserts that the installed Alpha.esp reports Obsolete.

The Notes setter collects old notes with GetElementsByTagName, which matches every descendant, not only direct children. It then calls Node.RemoveChild on each match. For a "notes" element nested under a conflict, that throws, because the element is not a child of Node. Limiting the search to direct children would leave the nested note in place, and the getter probably reads it, so the value would not round-trip. I'll remove each match from its own ParentNode instead and keep the backwards walk over the live list. The test appends a nested notes element under a conflict between two writes, then asserts that the value is "second" and that exactly one notes element remains.